When a client posts a booster sellout to the server, the order arrives without the booster entities the player chose. Only the definition name survives, so the server cannot tell which vault boosters to sell. Market orders should reach the server exactly as the client built them: a booster sellout with its boosters, and a unit buyout with the city it names as destination.

Right now OrderSelloutTradableBooster.Pack writes the sellout base fields plus BoosterDefinitionName, and Unpack reads back only those. GameEntityGUIDs is set in the constructor but never serialized, so on the far side of GameClientPostOrderMessage it is lost. The server could try to choose boosters of that definition to match the quantity, but that would sell boosters the player did not pick. The order already holds the exact GUIDs, so I will put them on the wire. After the name I write the array length, then each GUID as a ulong. Unpack allocates an array of that length and reads each GUID back. The constructor rejects a null array but probably accepts an empty one, and a count of zero still round-trips cleanly. Quantity still comes from the base fields, so I leave it alone.

The unit buyout also has to keep its Destination city, and I still need to check that OrderBuyoutTradableUnit packs and unpacks that field. The test should send both orders through GameClientPostOrderMessage.ToBytes and Message.FromBytes, exactly as a client posts them. For the buyout it should assert TradableUID and Destination. For the sellout it should assert BoosterDefinitionName and the full GUID array in order.